The built-in provider registration still lists the ARM-1000, CNET hub, DNT, EPD (both long and short) and RadHalo readers, and it imports their namespaces. Those readers are no longer in the tree, so registration no longer matches what can be built. Registration should cover only the readers that exist. Its doc comment should say plainly which readers are left out, so nobody expects to resolve them through Provider or by their own type.

AddProviders currently calls AddProvider for every built-in reader. That includes Arm1000Provider, CnetProvider, DntProvider, EpdLongProvider, EpdProvider and RadHaloProvider, and it pulls in the Arm1000 and Epd namespaces to do it. Those readers are leaving the codebase, so the registrations and the two using directives have to go. Stubbing the types out, or registering them conditionally, would only keep dead entries alive. The Cnet namespace import stays, because something else from it may still be used here. That is probably the case, but I still need to check it compiles cleanly. The remaining registrations stay in their current order: Ams4, Auto, Bson, Dmc, Json, Nmea, PackEye, RadEye, Rpc1000, SensorPortal, Wam500 and the rest.

The summary already warns that a reader missing from the list cannot be resolved through Provider or its own type. I'm extending it to name the excluded readers, so the gap is documented and doesn't look accidental. Other code that resolved these readers, such as sensor-state handling that touched EPD status, is being reworked alongside this. Any other caller that asks the container for one of the removed provider types still needs a look, because it will now fail at resolution time. A test should build a service collection with AddProviders and check two things: each remaining provider resolves, and the removed ones have no registration.